Today a slot's application record is only created in memory when it is first asked for. If two ecospaces ask for the same slot at once, each can make its own unsaved copy, which can leave duplicate records for one database identity. Asking for a slot's application should always give one shared record that is already stored. The main slot's application should also exist as soon as the admin database is created, so its pages and uploads do not have to wait for the watcher's first lap.

Right now EnsureApp looks the slot up with GetFromDatabaseIdentity. When it finds nothing, it builds a new ACApplication in the caller's ecospace and hands it back unsaved. A second ecospace asking at the same moment cannot see that object, so it makes its own, and both may get saved later. I want the check and the creation to happen as one step, with the new object written at once. So I take a static lock around both the lookup and the create, and call es.Persistence.UpdateDatabase(res) inside it. The next caller then finds the stored record through GetFromDatabaseIdentity. A static lock is enough only within one process, which I think is the case here, but that should be checked. A default DatabaseIdentity still returns null before the lock is taken.

Saving inside EnsureApp means callers no longer need to save a new application themselves. Any caller that does may now make a redundant update, so those call sites still need a look. Separately, the "nodatabase" setup path should call EnsureApp for MainDatabase on a borrowed admin ecospace, so the main slot's record exists straight away. A test should call EnsureApp from two spaces at the same time for one identity, and check that exactly one stored record results.